The network video source settings panel fails when the source has no client endpoint configured yet. Opening the panel for such a source, or applying an address and port to it, throws instead of working. The panel should load quietly when nothing is set and create the endpoint from the entered values on apply. The port box should also only accept valid TCP/UDP port numbers.

Right now the method that fills the controls from `_source` reads `_source.ClientIPEndPoint.Address` and `.Port` directly. The apply path stops the source and writes the address and port into that same object. When `ClientIPEndPoint` is null, as it probably is for a freshly created source, both paths throw a null reference. On load, I'll wrap the two assignments in a null check. `_updating` is still set and cleared around the block, so the change handlers stay quiet, and the controls keep their defaults. On apply, if the endpoint is null, I'll build a new `IPEndPoint` from `_txtIP.Value` and the port value. The existing assignments after that are redundant for the new object but harmless, and they keep the path for an already-set endpoint unchanged. That needs `System.Net` imported. Another option is to have the source always create an endpoint, but that means changing other code, and defaulting an address there is arbitrary.

Separately, `_numNetSourcePort.Maximum` is 999999. A port above 65535 makes the `IPEndPoint` constructor or the Port setter throw, so I'll cap it at 65535. Tests should check two things. Loading with a null endpoint must not throw, and applying must then produce an endpoint with the entered values. For an existing endpoint, its address and port must still be updated in place.